GetMFGDataDN's documentation says it returns the MFG order, but it actually returns the requested field of the delivery note's MFG order. The comment should say that. A missing field value should also follow the same convention as the MFG order field lookup, not a separate substitution made here.

GetMFGDataDN first reads the MFG order number for the delivery note from BL.DataTableName. It takes the first cell, or "" when there are no rows. If that is empty, or the caller asked for MFGorder.MfgOrder itself, it returns the order number. Otherwise it delegates to DataMFGOrder and turns a null result into "" with a coalescing operator. The returns comment only talks about "the MFG Order", which misleads callers who pass some other x_strMFGField.

I will reword the returns tag so it names the x_strMFGField value of the delivery note's MFG order. I will also drop the local null coalescing and return DataMFGOrder's result as is. The convention for "no value" then lives in one place instead of being patched over in this wrapper. This only holds up if DataMFGOrder's contract is settled alongside. It probably either never returns null or documents null as meaningful. I still need to check that, and check every caller of GetMFGDataDN that compares against "" or calls string methods on the result. A test should cover three cases: an unknown delivery note returns "", a MfgOrder request returns the order number, and a field with no data returns the same value that DataMFGOrder returns for it.